A few private names in the main editor window's code are misspelled: the field that holds the instruction completion list is spelled "Commpletion", and the method that loads the syntax highlighting rules is spelled "HightLight". The typos make the code harder to search and read. The names should be spelled correctly, and the editor should behave exactly as it does today.

The window class keeps a private list called _commandCommpletionData. The constructor fills it from SyntaxManager.CommandDescription, creating an InstructionCompletionData for each command with its description and usage. The completion handler then copies that list into the popup's data when it is not offering register suggestions. The constructor also calls a private method, LoadHightLightRule, which reads the embedded resource "HmmmIDE.Syntax.SyntaxHighLight.xml". Both names carry typos that show up wherever they are used. I'm renaming the field to _commandCompletionData and the method to LoadHighLightRule. I'm keeping the existing "HighLight" capitalisation so the name matches the resource name rather than being reshaped.

Both members are private, so every reference sits inside this class: the declaration, the assignment and Add calls in the constructor, the foreach in the completion logic, and the single call site of the highlighting loader. All of them have to change together or the build breaks. The resource string stays as it is, because it names an embedded file and not an identifier. Only this file is changing, but I probably need to check other files for copies of the same misspellings, for example in XAML or anything else that refers to these names as strings. No behaviour changes, so a successful build plus a quick check that highlighting and instruction completion still appear is enough.